The FTP helper's `InternetOpen` declaration leaves it implicit how the proxy name and proxy-bypass strings are passed to wininet's ANSI entry point. These arguments are often empty or `Nothing` for direct connections, and wininet expects them as ANSI string pointers or null. The goal is for these two values to be passed unambiguously in that form, so session setup behaves predictably and string-marshaling analysis stops flagging the call.

`InternetOpen` is declared with the `InternetOpenA` alias. All of its string parameters are plain `ByVal String` with no marshaling attribute, so their conversion depends on the `Declare` defaults. `sProxyName` and `sProxyBypass` are the risky ones. For a direct connection callers probably pass `Nothing` or an empty string, and wininet treats a null pointer differently from an empty string. I want these two explicitly marshaled as `LPStr`. That matches the A entry point, makes the conversion visible to readers and analysers, and lets `Nothing` arrive as a null pointer rather than relying on implicit rules.

I am leaving `sAgent` and the other wininet declarations as they are. Changing the whole block to Unicode or `Auto` would break the explicit `A` aliases. The attribute needs `System.Runtime.InteropServices` in scope, so I still need to check the imports at the top of the file. It is also worth looking at how callers pass the proxy arguments. A test should open a session with `Nothing` for both proxy values and confirm a non-zero handle comes back. It should also cover a non-empty proxy string, to show that ANSI text still round-trips.